Tests that start from another folder of recorded server replies (for instance lobby or level-up scenarios) only get that folder's files. They lose all the sign-in, server-list and hero-slot replies from wayin unless each folder copies them. Every such folder then carries duplicates that drift apart. Tests also each retype the tap-and-wait script that gets a player into the lobby. What is wanted is for a scenario folder to hold only what differs from wayin. Tests should also share one script for signing in and reaching the lobby.

Today the private GameRun constructor copies every file from exactly one folder under data, the one named by baseFolder, into a fresh temp server folder. After that, the explicit (file name, JSON) reply pairs are written over the copies. So GameRun.On("somefolder") starts with no wayin replies at all. A new scenario, such as the lobby-based level-up popup that PopLevelUp covers, would need its own copy of the login, server-list and hero replies. I want On to lay its folder over wayin instead. I'll copy wayin first and then the named folder, passing overwrite true to File.Copy so the scenario's files win. I'll run the folder names through Distinct so that plain construction, where folder is "wayin", doesn't copy twice. Without the overwrite flag the second pass would throw on any shared name. The explicit reply pairs still go last, so they still override both folders. I'll rename baseFolder to folder and update the comment, since it's no longer a base.

The player's scripts belong here as shared constants. WayInTests has its own private SignIn string, so I'll move that text to a public GameRun.SignIn and make WayInTests refer to it. I'll add ToLobby on top of it: enter the first server, select the first hero, and wait. A test should check that a folder holding only one changed reply still runs the full way in to the lobby, and that the overriding file is the one the server answers with.